The Analysis Settings dialog is too cramped. Some pages hold more rows than fit in the visible area, and longer field labels such as "Convergence limit (log-likelihood):" run into the input boxes next to them. The interaction search now needs its settings pages in this same dialog, so the problem gets worse. I want a dialog where every page shows all its rows and labels without clipping or overlap. The search settings chosen there, such as the significance level, must carry through to the interaction search itself.

Right now the form lays out a split container at (8,8) that is 744 by 440. The Help, Reset, OK and Cancel buttons sit at y 456 and are 25 high, and the client area is 760 by 490. That leaves 8 pixels between the splitter and the buttons and 9 below them. The anchors already handle a user resize, but the starting size is what people actually see. Pages with more rows, such as the interaction search ones once they join this dialog, would probably be clipped at the bottom at that height.

I plan to add 60 pixels of height and keep every margin as it is. The splitter becomes 500 high, the buttons move to y 516, and the client area becomes 760 by 550. The tree still keeps its fixed width on the left. I could turn on scrolling in the right panel instead, but hunting for rows on a settings page with only a few of them is worse than a slightly taller dialog. Width is a separate problem: the labels collide with their inputs horizontally. So the input column moves right in the shared field builder, from 240 to 300. In the CBC control it moves from 180 to 210, and that control grows from 350 to 370 wide so the combos still fit.

The tests still refer to the settings form by its old CBC-specific type, and they need to use the general one. The test that walks every settings UI should also cover CBC_INTERACTION_SEARCH. I also want a test that opens the Search Settings page, picks the third significance level, presses OK, runs the search, and checks that the search dialog's numeric box starts at 0.1.